When the UI theming is turned off, the screen does not come back to how it looked before. Any image the clean look changed but had classed as "keep as is" keeps the clean styling. The dropdown arrow and edge objects the theming adds also stay on the dropdown boxes. The record that a box was already handled stays too, so when theming is switched on again those boxes are skipped or look wrong. Restoring should undo everything the theming did, so that switching the look off and on again gives a clean, repeatable result.

Today RestoreAll clears `applied` and walks `imgs.Values`. It skips any entry whose Img is null or whose Kind is AsIs. For the others it destroys the KitImage and writes back the recorded sprite and the other properties. The AsIs skip assumes nothing ever touched those images. That fails in the Clean path. When Clean is set, the code runs ThemedButton or CleanImage on every image and returns before the `o.Kind == Kind.AsIs` check that protects the themed look. So an AsIs image can be cleaned and then never put back.

The simple fix of dropping the AsIs skip would write back images the theme never touched. That is mostly harmless, but it would stomp on any change made to them after first sight. Instead I'll flag the images that were actually touched: a `Cleaned` bool on ImgOrig, set in the Clean branch before calling ThemedButton or CleanImage. RestoreAll then skips AsIs images only when they were not cleaned. The flag is never reset here, so an image cleaned once is written back on every later restore. That matches its recorded original, so it is acceptable.

The dropdown decorations are a separate leak. Children named "rhui_ddarrow" and "rhui_ddedge" are attached to dropdown images somewhere in this class. RestoreAll never removes them. `boxDone` is static and keyed by instance ID, and the doc comment says RestoreAll does not clear it. So a reapply probably sees the box as done and does not rebuild the arrow. In the loop, before the AsIs check, I'll find and destroy both children and remove the image's instance ID from `boxDone` when an arrow is found. This has to happen for AsIs images too, since the box may be classed AsIs. I'll leave `baseSize` alone. The doc comment should now say RestoreAll drops only the boxDone entries of boxes whose arrow it removes.

A test should run the clean look, restore, and check three things. An AsIs image gets its original sprite, colour and type back. No "rhui_ddarrow" or "rhui_ddedge" children remain. A second apply recreates the arrow. It should also check that an AsIs image that was never cleaned is left untouched by the restore.